Tidy up redundant comments in the quickbelt draw logic. A leftover blank comment line sits inside the grab-down check, and the early-return comment in the slot scan repeats what the comment just above it already says. The goal is easier reading with no change in behaviour.

When the grab input is down and a hovered slot holds an object, the draw path returns early unless the hover is the same slot as hand.CurrentHoveredQuickbeltSlotDirty and CanDraw accepts it. A comment just above that block already explains this: draw only from the dirty hover slot that passes the filter, otherwise leave the input alone. Inside the block, a second comment ("Only the exact slot vanilla would draw from") and a blank line say the same thing again. I'll drop both and keep the fuller explanation above.

In Scan, the comment before the guard already says that a contact from an earlier list ends the search. The trailing note on the return, "found an exact contact already", repeats it, so I'll remove that too. These are comment-only edits. The condition (best not null and bestSq equal to 0f) and the filter stay as they are, so no test needs to change. The existing behaviour just has to keep building and passing.